The code that picks SQL by database product spells the `DbmsName` members inconsistently. One file says `SqlServer`, another `MsSqlServer`, another `SQLServer`. MySQL appears as `MySql`, and Access appears as `Jet`. The data services, including the alert-operator list code, cannot all agree on a single enum. It is also unclear which spelling is the real one. I want one consistent name for each product in every comparison, so the project builds cleanly and the SQL Server, MySQL and Access branches are chosen reliably.

In this file, the insert and update SQL builders, the existence check, the save loop and the delete path all branch on `Database.DatabaseProduct`. They already compare against `DbmsName.SQLServer` but use `DbmsName.MySql` for MySQL. Elsewhere in the data services the same products go by `SqlServer`, `MsSqlServer` and `Jet`. The enum is probably settling on `SQLServer`, `MySQL` and `Access`, so any reference to an old spelling stops compiling or points at a member that no longer means what the caller expects. Here that means switching the MySQL comparisons to `DbmsName.MySQL` and leaving the `SQLServer` ones alone.

I could keep the old spellings as aliases on the enum instead of touching every call site. But duplicated members with equal values bring back the same confusion about which name is canonical, and they can mislead anything that turns the enum into a string. I prefer one name per product and updating every reference across the project.

The edge cases are the `!=` checks in other writers. Those strip square brackets from the command text for every product except MySQL in one place and except Access in two others. If a comparison lands on the wrong member, brackets get stripped, or kept, for the wrong database without any error. I also still need to check whether the product is read from configuration by name, because a stored "MySql" or "Jet" would then no longer parse. A test should pin down that each product value reaches its own branch: the MySQL insert, update, read and delete paths, plus bracket stripping skipped for the right product.